In the FPS stats logger, the average-FPS loop is hard to read. The counter that holds how many per-second samples have been taken is named as if it were an average, and the division carries a redundant cast. Make it read clearly without changing the displayed numbers.

The coroutine adds each per-second frameCount into sumCout, increments avgFrameCount, then sets frameCount to (int)(sumCout / avgFrameCount) and writes it to avgFPS.text. avgFrameCount is really the number of samples taken, not an average, so the name points readers the wrong way. Both operands are int, so the division already truncates and the cast does nothing. I rename the counter to sampleCount and drop the cast. I am not switching to float or rounding, because the comment says the running average is truncated to an int and the output has to stay exactly the same. sumCout keeps its name so the change stays small.

Behaviour does not change. The counter is incremented before the division, so there is no divide by zero on the first pass. minFrameCount still starts at 100. A test should feed a known sequence of per-second samples and check that avgFPS shows the same truncated integer averages as before, for example 59 and 60 giving 59.